The Android address-book and version helpers read poorly. The list of phone numbers is named phoneAddressBook, and the contact object built from it has the unclear name phquareVex. Version lookup and the async address-book fetch also pass through throwaway locals. The names should say what the values are, and behaviour must stay exactly as it is.

Inside the contact loop, each contact's Phones are mapped into a List of PhoneAddressBook.Phone. Each number goes through StringUlti.CorrectPhoneNumber and its type is cast to int. That list is stored in a variable called phoneAddressBook. It then goes into a PhoneAddressBook held in phquareVex, which is added to addressBooks. The name phoneAddressBook is really on the wrong thing, since it holds phones and not an address book. I'll rename the list to phones and give the PhoneAddressBook instance the freed name phoneAddressBook. The constructor arguments and their order stay the same.

The version getter copies pinfo.VersionName into a local and returns it, so I'll return it directly. GetAddressBooksAsync in the shared code does the same thing with a task and then its awaited result, so I'll await DependencyService.Get<IMobileData>().GetAddressBookAsync() inline. Exception propagation and the returned values don't change. There's nothing new for a test to cover beyond checking that address books still come back with normalised numbers and that the version string is unchanged.